When the WCF service cannot open because its address is already taken, the error it writes to the Output window has no line break at the end. Whatever is printed next runs onto the same line. The message should end its own line so the output stays readable.

When opening the service host fails with a SocketException or CommunicationException, the catch block aborts the host and writes the URL, a colon, a space and the exception message through ServiceManager.Output.OutputErrorString. No newline is added after it. Judging by how the text runs together, OutputErrorString probably writes the string as it is and does not end the line itself. The simplest fix is to append Environment.NewLine right at that call. I would rather not change OutputErrorString itself, because other callers may already add their own line breaks and would then get blank lines. That method still needs a look to confirm this.

I also want a test for it. In a RunningShell, on the UI thread, the test calls SqlServerWcfService.Instance.Open with SqlServerSytaTorService.Url. I expect the URL to already be in use, so the failure path runs. The test then reads ServiceManager.Output.Text and checks two things: the text contains the URL followed by ": ", and it ends with Environment.NewLine. Using Environment.NewLine in both the fix and the test keeps them in step on any platform. The test needs a using directive for Devart.SytaTor.Wcf.SqlServer.